The typDocStatus structure that the scan-to-memory callback receives marshals to fewer bytes than DCCScan fills. DCCScan writes 27 status slots and 20 reserved slots, four bytes each. The managed layout should match that size exactly, so that reserved data lines up and is not cut short.

Today typDocStatus uses CharSet.Auto. On Windows that marshals Reserved as Unicode. Its ByValTStr SizeConst of 20 therefore reserves 20 UTF-16 characters, which is only 40 bytes. The native side fills 20 four-byte slots, or 80 bytes, so the struct comes up 40 bytes short of the 47 × 4 it should be. I'll set the charset to CharSet.Unicode explicitly, so the size no longer depends on what Auto resolves to. Then I'll raise SizeConst to 40 characters to cover the 80 bytes.

Changing Reserved to an int array would also fix the size, but it would change the field's type for every caller. Keeping a string is the smaller step. CreateInstance still pads Reserved to 20 NULs, since CFG_CLIPAREA_IMGBOTTOM is 20, and the marshaler fills the rest of SizeConst with NULs. I'll rewrite both doc comments to say this, because the old one claims the padding must match SizeConst. One limit remains: ByValTStr keeps at most 39 characters plus a terminator. The existing test, which checks that Reserved equals 20 NULs, should still hold. I'll add a test that Marshal.SizeOf(typDocStatus) equals 47 × 4, so the layout cannot drift again without being caught.